Every search and read call for these models builds its stored-procedure command with the session ID pasted in as a bare token. When the session ID is not a plain number, the command fails. The session ID should arrive as a proper string literal, and as NULL when there is no session.

Today the command text concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. That only parses when the value is numeric or a literal NULL. Any textual session identifier becomes an unquoted token, and SQL Server rejects the batch. `UserEntryID` stays raw on the line before it. That is probably fine because it is numeric, but I'm only changing the session ID here.

I want a small helper in `Utils` that wraps a value in single quotes unless it is null, in which case it emits NULL unquoted. `Utils.valNull` already exists with a quoting flag, but I'm not certain how it treats empty strings, so a dedicated helper keeps the intent clear. It should also double any embedded quotes so the literal stays well-formed. The same wrapping has to go into every model that passes the session ID, both named and positional. A test should check three cases: a null session gives NULL, an ordinary value comes out quoted, and a value containing a quote comes out escaped.